The CustomToggle code reads awkwardly. It uses explicit (bool) casts on Unity objects before null-checking them, and it names the fetched Hotspot with the vague word "component". This makes the intent harder to see and the class harder to maintain. Please tidy the class so it reads idiomatically while keeping the behaviour exactly the same: the hotspot still syncs with selection state, and explicit navigation targets still win over the automatic search.

Right now DoStateTransition calls the base method and fetches the Hotspot into a local called component. If `(bool)component` is true, it calls Select when the state is SelectionState.Selected and Deselect otherwise. The four FindSelectableOn overrides follow the same pattern. Each tests `(bool)navigation.selectOnUp` (or Down, Left, Right) and returns that explicit target when it is set. Otherwise it falls through to the fallback search. The casts are redundant. Hotspot and Selectable are Unity objects, and the implicit bool conversion on UnityEngine.Object already does the Unity-aware null and destroyed check, so writing `if (hotspot)` or `if (navigation.selectOnUp)` means the same thing.

I am keeping the implicit-bool form rather than switching to `!= null` or `?.`. The `?.` operator would skip Unity's destroyed-object check and could call into a destroyed component, which would be a real change in behaviour. Renaming component to hotspot says what the object is. Nothing outside the class depends on these locals, so no other file needs to change. A test can pin this down in three ways. A toggle without a Hotspot must not throw on a state change. A destroyed Hotspot must still be skipped. An assigned selectOnUp must be returned ahead of the fallback.